Several helper tests on Stage_01 and Stage_02if set up game state by hand before asserting. One pokes Game_item_miko flags directly to grant the costume. Another builds a Passward helper on "passbord01" and duplicates a stage test. As a result they can pass even when the real stage flow is broken. The tests should reach that state through actual player actions. Each behaviour should be checked in one place only.

Right now CostumeScreenOnStage01ShowsOwnedItemsAndTheWornCostume sets Panel("Game_item_miko", "item")[2] to true and then opens equip_1. It checks that itemIcom[2] is active and itemIcom[3] is not. So it never proves the player can actually get the item on Stage_01. I want the player to earn it instead. First I assert that itemIcom[0] starts inactive. Then the test dismisses the speech with SpeakFalse, clicks obj_box, dismisses again and opens the equip screen. The first owned slot becomes itemIcom[0] and the next one, itemIcom[1], should stay inactive. The mk_01/mk_00 checks and the return to stageselect stay as they are.

The password test RightPasswordOnStage02ifStopsTheSystem attaches its own Passward helper. It repeats what the Stage_02if stage test already covers when it types the password and presses passbord01.PASS. I drop it here and move its two unique checks into that stage test: passbord01 is active after clicking PassTV, and simbol plays "simbol_close" afterwards. I'm leaving the Theory for the other password boards alone. The same approach applies in the other helper and stage tests, which swap injected helpers and hand-set fields for touching the real scene objects.